The tray capture program does not work as a tray program once started. Capturing the screen, printing, and the run-at-startup setting probably fail because the objects they use are never created. Closing the window probably ends the program instead of sending it back to the tray. Loading the form can overwrite the saved capture mode and "run Paint" choices. Ctrl+S does not open the save options. The program should start, keep its saved settings, stay in the tray when closed, and capture, print and save on request.

In Form1 several fields are declared without a value. `sc`, `prntDoc` and `regKey` are Nothing, and `loading` and `ignoreClose` start as False. Any capture through `sc` or print through `prntDoc` therefore probably throws a null reference. Anything that opens a subkey from `regKey` (likely the Run key) fails the same way. With `ignoreClose` False, the close handler probably lets the form really close. With `loading` False from the start, the CheckedChanged handlers run while Load is still assigning the radio buttons and CheckBox1. They then write scChoice and runPaint back, and the registry values override what was just read.

The fix is to initialise these fields where they are declared rather than in Load. That covers events that might fire before Load reaches them. It also keeps `WithEvents` on `prntDoc` wired to its handlers from construction. `regKey` starts at `Registry.CurrentUser`, and the code below presumably opens subkeys from it. `loading` starts True, and Load keeps setting it to False after restoring the controls. The comment there has to say that loading turns False at that point, not that it already is. Whether its remark about the handlers firing still holds needs a look.

In KeyDown, `cmdSalvar` is a dropdown-style button, so PerformClick likely does nothing useful. Calling ShowDropDown lets Ctrl+S open the save choices instead. A test should start the program the way it really starts and check that ToolStripTextBox1 shows the saved destination folder. It should also check that a capture produces an image and does not throw.